The shift-rotation code calls ToString() on values that are already strings before trimming them, for example when checking for a blank three-character slot in the pattern. The redundant conversions clutter the attendance calculation and should go, with the rotation behaving exactly as it does now.

In three places this file advances nStart through the rotation pattern held in nShifts. It wraps to 1 when nStart passes nShifts.Length, and it also wraps when the three characters at nStart - 1 of the trimmed pattern equal three spaces. nShifts is probably a string already, given that .Length and .Substring are used on it. That makes ToString() an identity call, and removing it changes nothing. The same cleanup belongs in the sibling routines that walk bShift and TempShiftID, and in the shift-window code that builds date strings from FmtTime results.

I am not fixing anything else here. Trim() can still shorten the string so that Substring(nStart - 1, 3) runs past its end. That needs separate thought, because the check compares against "   ", which a trimmed string can only contain in the middle. A test should confirm that a rotation walk, including the wrap-to-first cases, produces the same shift codes as before.